Format handling in the convert and batch-convert paths uses format identifiers that no longer match the format list the user picks from. The combo index is cast straight to the format enumeration, so a wrong name sends a selection to the wrong converter, or the code simply no longer builds. Selecting the Ribery format, or the 10-bit packed 4:2:2 plane format, should reach its own converter. Both directions between Ribery and YUV 4:2:0 plane should work, as the other formats do.

In this file the single-file convert switches on the source format from m_YUVFormatComboBox and checks the target format from m_ConvertComboBox. Both are raw SelectedIndex values cast to eYUVFomat. The Ribery branch and the 420-plane branch compare against eYUV_ribery420, and the batch loop has a case on eYUV_ribery420 that calls ConvertImage_Ribery420. In the same loop, eRaw10_1 sits next to eRaw10BitPack to route to CovertImageYCbCrPlanePacket10. The enumeration is being aligned with the combo list, and the other switch statements now use names such as eYUVRibery, eYUVFomat420Plane and eYCbCr422PlanePacket12bit. The old names here are therefore stale. Because the index-to-enum cast depends only on order, the name has to point at the member whose position matches the Ribery item. It also has to point at the 10-bit packed 4:2:2 item.

I will rename the references rather than add a lookup table from combo text to format. The rest of the project already relies on the cast, and a comment elsewhere says the combo items must stay in enum order. One mechanism is better than two. I rename eYUV_ribery420 to eYUVRibery in all three places. The second label beside eRaw10BitPack becomes eYCbCr422PlanePacket10Bit, so the 10-bit plane-packet converter serves both. The case labels in that switch must stay distinct values, or the compiler rejects it.

Other files still need a look for any leftover old names. A test should check that Ribery to 420 plane calls ConvertRibery420_YUV420 and that 420 plane to Ribery calls ConvertYUV420_Ribery420. It should also check that 422 plane still shows Resources.ConvertOnlyUsing. In the batch path, both 10-bit entries should reach CovertImageYCbCrPlanePacket10.